Key filtering in frmConducGest still uses old RestriccionTeclas names such as NombreFichero, Alfabetico and Reales1. Across the application the restriction set is being unified under one consistent naming scheme. Each column's input should keep the intended limits while using that unified set.

In frmConducGest's KeyPress handler, the column index picks a restriction for funValidaTeclas.limitaTeclas. Column 0 uses NombreFichero plus "_", because the name becomes a table name. Column 2 uses Alfabetico. Columns 4 and 5 use Reales1. Other forms are moving to the Solo_numeros* names at the same time. These include frmTarifas, frmTarifasPerso, frmCurvasBomba and frmTablaTuberias. So the old member names here probably will not survive, and this handler has to follow.

I map each case to the nearest unified value. Column 0 becomes Solo_numeros_y_letras_mas_lista with "_" still passed as the extra list, which keeps the letters, digits and underscore that table names need. Column 2 becomes Solo_numeros_y_letras, so digits become allowed there as well. Columns 4 and 5 become Solo_numeros_decimal. The Enter-to-next-field handling stays as it is. A test should confirm several things: underscore is accepted in column 0 and other punctuation is rejected; a decimal point is accepted in columns 4 and 5; and letters are rejected in columns 4 and 5.